The font wrapper used by the native text layout and drawing code exposes two methods whose names are unclear, m_f and m_d. Callers across the rendering code, such as italic overhang compensation, underline spacing and justified-text placement, cannot tell what these return without reading the implementation. Give them descriptive names that say what they measure, and keep rendering behavior unchanged.

At each call site, m_f(hdc, ch, flag) is always passed a device context and a single character. The value it returns is treated as the italic overhang of that glyph: it is rounded up with Math.Ceiling and added to the desired width, so slanted text is not clipped. m_d() takes no arguments. Its result is multiplied by 3 or 4 to reserve room for double and accounting underlines, used as the line thickness before drawing underlines, and subtracted from the right edge when placing justified text. I am renaming them GetCharOverhang and GetUnderlineThickness, because that is how every caller uses them. I prefer a plain rename to wrapping the old names, since keeping both would leave the unclear names in circulation.

The rename has to happen at the definition and at every call site together: the measuring and drawing paths in this file, the "#" overflow-fill logic, the underline offset switch, and the justified-alignment branch in the other files. There may also be callers in files I have not checked yet, so the compiler is my check that none is missed. The arguments, the boolean flags and the arithmetic stay exactly as they are, so this is behavior-neutral. Existing layout tests for italic text, the double and accounting underline styles, and justified alignment should still pass with identical measurements, and a successful build confirms nothing still refers to the old names.